In the index type dialog, removing the currently selected type can break the dialog instead of letting the user carry on. After a removal, the previous type should be selected with its keywords shown, and OK should save the shortened type and keyword lists.

cmbType_SelectedIndexChanged loads txtKeywords from m_listInteKeywords[cmbType.SelectedIndex]. The keywords text handler writes the box back into m_listInteKeywords at the same index. It also fires when the selection handler loads the text. Neither handler checks the index. When the selected item is taken out of the combo, the combo probably reports SelectedIndex as -1 for a moment before the remove path picks a new entry. Both handlers would then index the list with -1 and throw. The simplest fix is to return early in both handlers when SelectedIndex is below 0. The next real selection reloads the keywords anyway, so nothing is lost. Reworking the remove code to avoid the transient state would be more fragile. I still need to check how the remove code picks the new selection.

The test opens the dialog with three types: "(None)", "Chapters" and "Extra". It selects the last one and clicks cmdRemove. It then checks that index 1 is selected and that txtKeywords shows "chapter". Finally it clicks cmdOK and checks that both caller lists have lost the removed entry.